The Azurite fixture for blob tests always uses 127.0.0.1:10000. That breaks now that a second test project, the batch tests, also needs blob storage, because test projects run side by side. When one project's Azurite is already listening on 10000, the other project sees the port in use, skips starting its own, and shares an instance it does not own. That instance can shut down while the other run still needs it. Each test project should get its own Azurite on its own port so parallel runs stop interfering with each other.

The fixture first checks whether something already accepts connections on 127.0.0.1:10000. If so, it returns without starting anything. If not, it starts azurite-blob with --blobPort 10000 in a temporary folder and waits up to 60 seconds for the port to listen. The connection string is a const with the same port inside. Nothing in this file separates one test project from another, so the "already running" check takes another project's Azurite as its own. That is the cause: a shared fixed port plus a reuse-if-listening shortcut. When the owning project finishes and disposes its process, the borrowing project loses its storage partway through.

I want the fixture's source to stay the same in every project that compiles it, with only the port varying. So I'll read the port from a small per-project constant in the same namespace, AzuritePort.Blob. The systems tests keep 10000 and the batch tests take 10001. I'll use it in the connection string, the azurite-blob arguments, the TcpClient probe and the start-up failure message. A random free port would also avoid clashes, but then the reuse path could no longer find an Azurite a developer started by hand, and the fixed connection string would turn dynamic. A fixed port per project is simpler.

Building the connection string from an int means it can no longer be a const, so it becomes static readonly. Any use that needs a compile-time constant, such as an attribute argument or a default parameter, would then fail to build. I still need to look for those. Every project that compiles this file needs its own AzuritePort, or it won't build. The batch blob test should use Azurite.ConnectionString through an IClassFixture and store and read blobs end to end. That confirms the batch project's Azurite answers on its own port while the systems tests can still hold 10000.